Two local variable names in this file say something false, and it makes the code harder to read and review. In the average-speed sampling loop, the current time is stored in `utcTicks`, but it is local wall-clock time in milliseconds, not UTC and not ticks. In the report builder, the projectile component is named `weaponsLauncher`, while the report text labels its fields as `proj.damage` and `proj.speed`. Each name should match what the variable actually holds. Behaviour and report output must not change.

In the sampling branch, the code divides `DateTime.Now.Ticks` by `TimeSpan.TicksPerMillisecond`. The result is local time in milliseconds. `timeOfLastSample` is subtracted from it, and the difference is scaled by 0.001 to get `deltaTime` in seconds. Calling this value `utcTicks` is wrong twice over: `DateTime.Now` is local, not UTC, and the unit is milliseconds. A reader could assume UTC and ticks and get the maths wrong. I'll rename it `nowMs`, which matches the milliseconds-then-seconds conversion and the comment about wall-clock milliseconds. I considered switching to `DateTime.UtcNow` so the old name would be true, but that changes behaviour, and this task is only about naming. I'll leave the clock source as it is.

In the report method, the variable holds the `mgProjectile` component fetched from `client.gun.weaponLauncher.projectilePrefab`. Its name, `weaponsLauncher`, suggests the launcher itself, not the projectile. The report strings already print it as `proj.damage` and `proj.speed`, so I'll rename it `proj` to match those labels. That makes the label and the variable read the same.

Both variables are locals. Their uses are the `deltaTime` calculation, the `timeOfLastSample` assignment, and the two report lines, and all of them must be renamed together. Nothing outside the method can refer to them, so no other file should need changes. I'll check that no `proj` or `nowMs` is already declared in the same scopes, so the new names don't collide. There is no behaviour change to test. The check is that the code compiles and that the report text and the speed average come out identical to before.